The QR finder scanner and its helpers carry opaque names: BarcodeDecoder2, method_0, method_4, method_5, b. That makes the grid-scanning path hard to read and review. Give them names that say what they do. Detection behaviour must stay exactly the same.

In this file, when options.EnableQrCode is set, a BarcodeDecoder2 is added to the detector list. Later the file type-tests each detector against BarcodeDecoder2 and casts it to call ScanGrid with the threshold, results and grayHistogram. The class summary says it scans rows and columns for finder-like bar groups and pairs crossing candidates into regions. The name "2" says none of that. Its helpers are just as unclear: on ScanPair, method_0 is really IsUsed, b is MarkUsed, method_5 is CanPairWith and method_4 is MatchesCorner, and on the solver, method_0 is Read.

I rename these to QrFinderScanner and the descriptive method names, and I change only names, not logic. The other uses must move too. The type check in the line-candidate grouping passes "this is BarcodeDecoder2" to CanAccept, and it has to become QrFinderScanner, or the build breaks.

Any existing detection test should give identical results before and after. At minimum, QR detection must still run when EnableQrCode is on.